The lookup columns in our HRM data grids (asset lists, asset plans, training and insurance screens) behave differently from screen to screen. Some open a plain combo box, some a multi-column grid, others are set to read-only, automatic or no special mode. Users get a different picker for the same kind of field, such as organization. We want every such lookup column to show just the readable name in one consistent way across these screens.

In this grid setup, two lookup columns are set up with different combo modes. Assets_Type_ID binds to the Dm_Assets_Type table, with Assets_Type_ID as the display, using ComboComType.ComboBox. Organization_ID binds to a copy of GARRERIAMain.TableDm_Organization using ComboComType.ComboGrid. The other screens that change together use None, Read or Auto for the same kind of field, so the combo style depends on whoever wrote each form. The fix is to give every lookup column one mode, ComboComType.NameOnly. I am not adding per-screen exceptions, and I leave the other arguments alone: data source, value and display members, and the trailing flag. The Organization_ID column keeps binding a copy, so the existing comment still holds.

One edge case: here Organization_ID uses "Organization_ID" as both value and display member. A name-only mode will probably still show the ID in this grid, unless the display column is changed to a name field. I am keeping that out of scope, but it needs a look. I also need to check how SetComboMultiColumn handles NameOnly. In particular, the screens that used Read probably relied on that mode to stop editing, and I must confirm whether NameOnly keeps them read-only. A test should bind a small lookup table and check two things: the cell shows the display member's text for a stored value, and the underlying value stays unchanged after the grid's BindData.